The drug file and scenario file data classes are built against the Liquid Technologies Silverlight 5 runtime. That ties them to Silverlight, and they cannot be used from ordinary .NET 4.0 applications, such as desktop tools or services that need to read and write the same XML files. We want these generated classes to run on the full .NET Framework 4.0 version of the Liquid runtime. The XML they read and write must stay the same: element and attribute names, namespaces, whitespace handling and defaults all behave exactly as they do today.

In this drug file class, every reference to the Liquid runtime goes through the LiquidTechnologies.Runtime.Silverlight50 namespace. That covers the using directive at the top, the fully qualified WhitespaceUtils.WhitespaceRule.Collapse inside the ElementInfoSeqPrimMndAttribute on the Red, Green and Blue byte properties, and the return type of the two GetBase overrides, which give back XmlObjectBase. The metadata itself is platform neutral. The element names, the UChar conversion type and the "-1" facet placeholders do not depend on which runtime flavour backs them. Only the namespace binds the code to Silverlight.

So the fix is to retarget the namespace to LiquidTechnologies.Runtime.Net40 and leave the attribute arguments as they are. I considered a namespace alias or a conditional compilation switch so one source could build both ways. But these files are generated, and a mixed form would drift from what the generator emits. A plain one-to-one rename keeps the files regenerable and easy to compare later. Because the override return types must match the base class exactly, GetBase has to name the Net40 XmlObjectBase. If it kept Silverlight50 while the base class came from Net40, its return type would not match the overridden member and the build would fail.

This is not a one-file job. Every generated class in the drug and scenario libraries (CtgPhase, ElementLayoutType, AlarmLimitType and others) carries the same fully qualified attributes and Conversions calls and needs the same rename. The shared bases such as XmlCommonBase and the project references also need a look, so the Net40 assembly is what actually gets linked. In the scenario side's Enumerations class, a few enums are being dropped and the class made partial. I'll check where those definitions now live so nothing that uses them breaks.

For tests, I want a round trip on a drug file that includes a colour element. It should load the file, confirm Red, Green and Blue come back as the expected bytes with surrounding whitespace collapsed, save it, and compare the output XML with the input. A similar round trip on a scenario file with CtgPhase min and max durations would cover the attribute path. Beyond that, the project simply compiling without any Silverlight50 reference left over is a useful check.